When a member's subscription balance is added as a table item, its price-excluding-VAT figure is wrong: it shows the sum of the two VAT rates, not a price. The item should carry the remaining amount net of VAT so totals and receipts come out right.

Building the subscription line item sets ItemPrice from Decimal.Parse(Reminder) and Vat from Subscription.Vat1. But ItemPriceExVat is set to Vat1 plus Vat2. That is two percentages added together, not a money amount, so anything that reads the ex-VAT value gets a meaningless number. The fix is to work back from the VAT-inclusive price: Reminder × 100 / (100 + Vat1). That keeps it consistent with the Vat field on the same item, which also uses Vat1. Vat2 then plays no part here. Whether that is right for subscriptions that carry a second rate still needs checking.

Edge cases: a Vat1 of 0 should give back the full price. Reminder is parsed twice, so if it is not a valid number it throws just as it already does for ItemPrice. A test should check that a price of 121 with a Vat1 of 21 gives an ex-VAT amount of 100. It should also check that a Vat1 of 0 leaves the amount unchanged.